The level list code uses vague names like `info`, `text` and `temp` for file paths and the text meshes made from them. A loop over file paths where each path is called `text` reads like it is handling text content. I want these renamed to say what they hold, using the same names in the level-list screens, with behaviour left exactly as it is.

Right now the loader calls `Directory.GetFiles` on "./Assets/Resources/Levels/" for "*.txt" and stores the result in `info`. It then loops with `text` as the loop variable. It skips the tiles.txt entry, takes everything after the last slash, drops the final four characters (the ".txt") and uses what is left as the TextMesh name and label. Every use of `text` is a file path, so the name hides what the value is. The editor's load manager has the same problem with `temp`, and the editor manager has a helper called `loadLevelAux` that actually builds an index-to-tile-name map.

I'll rename to `filesName` and `fileName` here. That matches the editor load manager, which already loops as `fileName in filesName`, so both list builders read the same way. This is a rename and nothing else. The equality check against the tiles.txt path, the substring bounds, the `posY` step of 0.5 and the fact that the path only works where the Assets folder is reachable all stay as they are. Because behaviour doesn't change, the only thing to check is that the same level names still show up in the same order, with tiles.txt still left out.